When a SIP account is deleted, the account list in the form throws if no entry with a null account Id remains. It also resets the selection even when a different, unselected account was the one deleted. Deleting an account should never crash. The selection should only move to the null-Id entry when the selected account was the one deleted, and stay empty if no such entry exists.

Today the delete branch clears sip.SelectedItem when it points at the removed item, removes the item from sip.Properties.Items, and then always sets the selection with First on the entry whose SipAccount Id is null. That has two faults. First throws when no such entry exists. And because the assignment is unconditional, deleting any account, even one that isn't selected, throws away the user's current choice. The fix is to record whether the removed item was selected before clearing it. Only then reassign, using FirstOrDefault so the selection can simply become null.

The same pattern appears in other forms, and they need the same treatment. OnUpdateSystemNode also looks for the null-Id item, so its handling of an empty or null selection probably needs a look. Tests should delete an unselected account and check that the selection is unchanged. They should also delete the selected account with and without a null-Id entry present and check the fallback or null result, with no exception.